In CtrlLocationList, the field that holds the embedded CtrlLocationShown control is called m_Locations. That name reads like a collection of Location objects. It is easy to confuse with the public Locations property, which actually returns that control's Locations. The field also breaks the m_ctrl/m_pnl/m_cmb naming the rest of the class uses for child controls. Please rename the field so it is clearly the shown-locations control and matches the other control fields. Behaviour must stay exactly the same. This is a readability fix only.

The class keeps its embedded list control in the private field m_Locations. GenerateControls creates it from the map provider, docks it to fill, and adds it to m_pnlLocationShown. After that it is used in three places. The method that loads a batch of locations clears it, adds each location the provider accepts, and may call ShowRoute. The Locations property getter returns m_Locations.Locations. The single-add path adds a location once m_mapProvider.AddLocation succeeds and calls ShowRoute when Config.Map.ShowRoute is set. The problem is only the name. "m_Locations.Locations" reads like a list inside a list, and the field hides that it is a control, while its siblings m_pnlLocationShown and m_cmbAddress carry a type prefix.

I'm naming it m_ctrlLocationShown. That follows the prefix convention and matches the type CtrlLocationShown and the panel that hosts it. I'm not renaming the public Locations property. Callers outside this class probably depend on it, and it correctly describes what it returns. I'm also leaving the control's own Locations member alone. The rename is private to this class, so no other file should need to change. Still, I'll search the project for m_Locations in case a designer partial or reflection-based code refers to the field by name.

Every use has to move together: the declaration, the creation and docking in GenerateControls, Clear, both AddLocation calls, both ShowRoute calls, and the property getter. Missing one would only show up as a compile error, so the build is the main check. Existing tests should pass unchanged. If I add one, it should assert that adding a location the provider accepts makes it appear in Locations, and that a rejected one does not.